In the replace-value settings form, the replace-variable column of the list grid shows each variable's internal code rather than the name a user recognises. It also only stores what it is handed. If the column is filled with the display name a user picked, that display name ends up stored instead of the code. The grid should show the setting's display name while the table keeps the code. A value given as a display name should be saved as the matching code, so lists stay consistent and readable.

Today `dgvRelpaceValueList` is bound to a DataTable. The `Column.colReplaceVariable` column holds whatever value is written to it. The variable settings live in `m_dtVariousSetting`, and each row pairs a `SubCode` with a display `Value`. Setting codes for this form start with `paraVarious`. Nothing translates between the two, so the grid shows raw SubCodes. If a chosen display Value is written into the column, it gets stored as is.

I want the stored value to always be the SubCode, with the translation done at the edges. On write, I hook `ColumnChanging` on the grid's DataSource table right after `SetInitGrid()`, because that is the point where the DataSource exists. When the proposed value matches a setting's `Value` within the `paraVarious` SubCode prefix, I replace it with that setting's SubCode. Handling it at the table level catches every path that sets the cell, not just grid edits. On display, `CellFormatting` looks up the SubCode and shows its `Value`, setting `FormattingApplied`. It leaves the cell alone when there is no match. Unknown or already-coded values pass through unchanged.

Edge cases: the proposed value may be DBNull, so I concatenate with "" before using it. Single quotes in both `paraVarious` and the value need doubling for the `Select` filter. If several settings share a display Value, the first match wins. CellFormatting compares against the column's DataPropertyName, so it only applies to that column. A test should set the column to a display name, assert that the table holds the SubCode, and assert that the formatted cell shows the display name.